Reading the motherboard serial and the processor id crashes when the program runs where COM is unavailable, such as off Windows. Both lookups call WMI unconditionally, so the start-up path that uses them throws before it can decide anything. On such machines, each lookup should return an empty string instead, so start-up and the tests that exercise it run to completion.

Both routines open WMI with GetObject on a moniker. The first uses "WinMgmts:" and then enumerates Win32_BaseBoard. The second builds the impersonate moniker for "." and queries Win32_Processor. The GetObject call sits in the variable's initialiser. Where there is no COM, it throws straight out of the routine. Callers further up the start-up path probably don't expect an exception here, so the whole check fails instead of just lacking these identifiers.

I'll split each declaration from its assignment and wrap only the GetObject call in a Try. The Catch returns "", which is already the documented result when no boards are found, so callers get a value they already handle. I'm not wrapping the later InstancesOf or ExecQuery calls. Once WMI is reached, a failure there is a different problem, and I'd rather not hide it. Returning from the Catch also keeps the compiler from complaining that the variable is used unassigned. The serial-joining and id-joining logic stays as it is. A test should run the start-up licence routines with no dongle and no reachable server, and it should pin that they return False rather than throwing.